When survey is switched off, the map opens point detail pages in a read-only viewing mode. The rod (pole/tower) detail page does not treat that mode as read-only. Its fields stay editable, and its pickers, rod height, tip diameter, segment mode and switchgear options still get rule-driven defaults that can overwrite stored values. The corner and electric pages have the same read-only problem. The rod page should recognise the same viewing mode the map now passes: show the saved data as it is, disabled and untouched. Point-type strings should also come from one shared source.

The rod detail view model decides whether it is read-only by comparing the incoming detail mode to `PointDetailTypeEnum.None`. That one comparison drives several things. It sets `pageModel.IsEnable`. In `InitPickerDefineValue` it takes an early exit that only resolves `ParentValue` from `ParentPicker`. It also guards `UpateSortModePickSource`, the rod-height rule initialisation, the tip-diameter and segment-mode initialisation, and `InitSwitchgearInfo`. The map page now passes `PointDetailTypeEnum.ViewPointMode` when `ZoneInfoParamIn.SurveyEnable` is false, and `SinglePointMode` otherwise. With the current check, a view-only open probably never matches `None`. The page then comes up enabled and runs the rule lookups. When `InitEditPageMode` holds, those lookups can replace the rod's stored height, tip diameter or segment mode with rule defaults.

The root cause is that each detail page invented its own "read-only" value. The corner page checks `Record`, the electric page checks `NormalMode`, the rod page checks `None`, and the map used `ViewMode`. I want a single name for viewing, `ViewPointMode`, used both where the mode is produced and everywhere it is consumed. I could map several legacy values to read-only in each page, but that keeps the ambiguity alive. Comparing to one value the caller actually sends is simpler. The others are being moved the same way.

In this file, every `None` comparison becomes `ViewPointMode`. I also need to check that no other caller still opens the rod page with `None` and expects it to be read-only. Any such caller would now get an editable page, so I still need to look at every site that builds this view model.

While I'm here, I'll replace the `PointTypeEnum.rod.ToString()` and `PointTypeEnum.transformer.ToString()` calls with `PointTypeConsts` values. That class already serves `GetPointMetaName`. These strings feed `_loopBll.GetLoopListInfoByPoint`, `GetInheritsLoopList`, `InitialSegmentPickerDefaultValue` and `GetNewLoopDetailList`, and also `LinkingRuleDataUtils` for rule lookups. The transformer string filters pins in `UpdateTransformRelationRodCode`. The constants must hold exactly the strings the enum produced, probably lowercase "rod" and "transformer", because the map compares `CurrentPoint.Type == "transformer"` literally. If the case differs, the transformer pin filter silently matches nothing and rod-to-zone binding stops updating. Loop and rule lookups would also return empty lists. In that case `InitLinkageLayoutData` would fall back to a default segment, which hides the error rather than surfacing it.

On edge cases: in view mode `InitPickerDefineValue` still has to resolve `ParentValue` before returning. Otherwise the parent label goes blank, and that branch stays unchanged. `InitSwitchgearInfo` and the tip-diameter init return early on an empty field or on view mode, and that logic only swaps the enum value. The `isHasParent` computation from `Parent != "0"` is untouched. The companion corner code now passes the same flag, and also passes an explicit `false` to `GetLoopListInfoByPoint`, which the rod page already does.

Tests should open a rod in `ViewPointMode` and assert four things: `IsEnable` is false, `ParentValue` is resolved, the height, tip diameter and segment mode keep their stored values, and the switchgear and sort-mode pickers are not rebuilt. The same rod in `SinglePointMode` should be enabled and get rule defaults when the stored value is missing from the rule source. A separate check should confirm that transformer pins are still found after a save, and that loop lists for an existing rod match those loaded under the old string.